In the simulated-devices tree code, the local variables that hold the top-level group nodes have names that suggest they are single devices or tree views (currentdevice, nowDevice, nowTreeView). These nodes are really per-class group containers whose Name holds the class name, and the devices sit inside them. The misleading names make the add and delete logic hard to follow and easy to misread. The names should say what the variables hold. Behaviour must stay exactly the same.

When a device is added, the code walks the items of v_simulatedDevices, casts each one to a TreeViewItem called currentdevice, and, if its Name equals simulatedDevice.className, adds myTreeItem to it. The comment next to it already says these are group nodes matched by class name. In Button_Delete, the outer loop index nowTreeView walks the same top-level items, each cast to nowDevice. The inner loop then treats nowDevice's children as MyTreeItem devices, removes the selected one from activeDevs and from the group, and removes the group from v_simulatedDevices once it has no items left. In both places the word "device" names the container, while the real devices are its children (item, myTreeItem). That mix-up is the whole problem.

I will call the container groupNode in both methods and the outer index groupIndex, so the two methods use one word for the same idea and the reader can tell a group from a device at a glance. I keep item and i as they are, since they already name a device and its position inside a group. I am not renaming or moving anything beyond these locals, and I leave the comments as they are, since they already talk about groups. Every use inside each method's scope has to change together. Since these are locals, nothing else in the project refers to them, though a quick search for the old names is still worth doing.

No behaviour changes: the same comparisons, casts, removals and loop bounds stay in place. A test is not strictly needed for a rename. If one exists for adding and deleting devices, it should still pass untouched, and the build compiling cleanly is the main check.